A delay bomb that is removed while still counting down only gets counted as detonated when the garbage collector happens to finalize it. That work runs at an unpredictable time on a non-game thread. The tally must update reliably, on the game thread, at the moment the bomb is removed, so the round can finish.

Today dcAiBomb does this bookkeeping in a finalizer. When isDelay() is true and m_iDelayTime is still above zero, and the round has completed, it counts the bomb as detonated so the tally can finish. Finalizers run on the GC's finalizer thread at an arbitrary later point, or possibly never before shutdown. The tally can therefore stall, and it gets touched from the wrong thread. I'll make the class implement IDisposable and turn the finalizer body into a public Dispose(), without changing the logic inside it. I'll also reword the comment to say "removed" rather than "destroyed", because the trigger is now explicit.

I'm not keeping a finalizer as a fallback. It would reintroduce the off-thread access and could double-count a bomb unless it were guarded. Something still has to call Dispose. Probably the actor manager, where it removes actors, needs to check for IDisposable and call it, and that call site still needs a look. Dispose should also be safe to call twice. A test should remove a counting delay bomb after the round completes and confirm that the tally increments exactly once, right away.